Climate-based sky generation fails on weather files from leap years. Every record is dated in the current calendar year, so in a non-leap year the 29 February hours of an 8784-hour EPW have no valid date, and building the sky distribution breaks or loses that day. Leap-year weather files are common, so annual SDA and similar runs on them should work whatever year the tool runs in. The 29 February hours should come through like any other day.

The sky-distribution code and the WEA reader both build a DateTime for each record from the month and day in the file. They take the year from DateTime.Now.Year. That year only sets day numbering and weekdays, but it must also accept every date the file holds. When the run happens in a non-leap year, new DateTime(nowYear, 2, 29, …) throws, so an EPW from a leap year with its 8784 hours cannot be processed.

The smallest fix is to base the year on the most recent leap year, DateTime.Now.Year / 4 * 4. That gives a year with 29 February, and the year still follows the run year roughly as before. It ignores the century rule, but every year it can give for any present-day run date is a true leap year. I could map 29 February onto another day or drop it, but that would distort the annual totals. I could also parse the year from the EPW, but its year column can vary from row to row in typical-year files. The same change has to go in both places nowYear is set, and the comments should say the last leap year instead of the current year. The ExcludeWeekends check uses nowYear for weekdays, so which dates count as weekends will change. This is acceptable because it already depended on the run year.

The test should write a small EPW with a LOCATION line, seven header lines and 24 hours dated 29 February 2020. It should then run CreateSkyDistributions for the whole year against the stub Radiance binaries. It should assert that the WEA file holds exactly 24 hourly lines after its six header lines, each starting with "2 29 ". Afterwards it should clean up the generated files.